Settings don't survive a save and reload when a text value contains XML-special characters. A path, a filename prefix, an app-connect template's text, or a StatCrew file URL with a query string like "?x=1&y=2" is written raw into the settings document. It then fails to read back or comes back changed. Every text setting should round-trip exactly as entered.

Right now SaveSettings builds the settings XML by string concatenation and AppendFormat. Values like the image, XML and text output paths, filenames and prefixes, and the StatCrew Filename and FileURL go in verbatim. The code comment already admits this. An "&" or "<" therefore produces malformed XML, or text that parses to something other than what was saved. I'd rather escape each text value at the point it's emitted with SecurityElement.Escape than rewrite the whole writer around XmlWriter. That keeps the existing structure and stays small. Numeric and boolean fields don't need it. The Server block calls AppendFormat on an already-built string, so a literal brace in an escaped value would break the format parsing. I'll switch it to Append. Other nested writers, such as GetProfileXML and the app-connect template serialization, probably need the same treatment, and I still need to look at those.

The existing round-trip test sets every string property to its own name, so it never exercises this. I'll make each string value carry "?a=1&b=<2>". I'll give the template text "&" and "<out>", and give the StatCrew URL a query with "&". The test should then pin down that the snapshot after reload equals the one saved.